In the loop that replaces slides from library parts, each part is passed to the main-thread dispatcher inside a redundant async lambda that only awaits another call. The wanted outcome is the same sequential, one-part-at-a-time behaviour with the pointless extra async wrapper gone, so the call reads more simply.

Right now each iteration hands the dispatcher an Async Function lambda whose body just awaits ReplaceSlideFromLibraryPartAsync(slidePartToReplace, presentation). That produces an extra compiler-generated state machine and task per part. It adds no handling of its own, since the lambda does nothing besides await and return. A plain Function lambda that returns the task from ReplaceSlideFromLibraryPartAsync gives DispatchAsync the same Task-returning delegate. Because the outer loop still awaits DispatchAsync before moving to the next part, the one-at-a-time ordering the comment relies on still holds. Insertions shift slide indexes, so two overlapping insertions must not run with stale positions.

One thing to check: how exceptions surface. An async lambda wraps a synchronous throw from ReplaceSlideFromLibraryPartAsync into the returned task. A plain lambda lets the throw escape directly. That only matters if the method can throw before its first await, or if DispatchAsync treats the two differently, so I should look at how it invokes the delegate. I also need to confirm which DispatchAsync overload binds now that the lambda is not Async. It should still be one taking a Task-returning Func. A test should keep checking that parts are replaced in order and that a failing part still fails the awaited loop.